Opening a DWG file shows a "please wait" window on a separate thread, and dismissing it afterwards is unreliable. The window thread is torn down abruptly, and the form is closed from the wrong thread. If the load finishes quickly, the form may not even exist yet, which can crash or leave the window stuck. The wait window should always close cleanly once loading ends, whether it succeeds or fails.

Right now the open handler starts a new STA thread running Show_Form, which creates fileShowForm and runs Application.Run on it. It then blocks in snowDraw.OpenDwg. Afterwards it calls showThread.Abort() in both branches and then fileShowForm.Close() from the calling thread. That has several problems. Thread.Abort is a blunt way to stop a message loop. Close is invoked on a form owned by another thread, which WinForms does not allow. And if OpenDwg returns before the show thread has constructed the form, fileShowForm may still be null, or may be the previous run's disposed instance.

I want a proper handshake instead. A ManualResetEvent gets reset before the thread starts and is set from the form's HandleCreated event. Handle creation is the point where Invoke becomes legal. Both result paths then call one shared CloseWaitForm. It waits on the event, marshals Close onto the form's own thread via Invoke, and joins the thread so the message loop has really ended before we carry on and perhaps show the error box. Closing the main form ends Application.Run naturally, so no abort is needed. Resetting the event on each open keeps repeated opens correct. A test should open a file that loads instantly and one that fails, and check that the window disappears, that no cross-thread exception is raised, and that the show thread has exited afterwards.